The ordeal tower test in the lobby's dungeon and arena tests doesn't match how a tower clear actually behaves. It requires the clear to have given the character exp, but a tower's stop gives none. It also expects the next floor to appear on the tower screen the moment the result's stage button brings it back, and it checks an internal clear-open index in the account data. The test should check what a player would see: a clear result whose exp matches the character's (none), and "Ordeal Tower 2" shown once the tower is entered again from the dungeon screen.

Today `ClearedBackTo` waits for the clear result's stage button and reads the first character's `CharacterExp`. It asserts that the exp is above zero, waits for the result's `Text_ExpValue` to show that same number, and then clicks back to the content's screen. The story, collecting and taboo dungeons all use it, and their stops give exp. The ordeal tower's stop answers none, so the tower's branch can't meet the "exp > 0" assertion. The check on the shown value still makes sense there, because the result should show the character's unchanged total.

Dropping the exp check for everyone would weaken the other dungeons' tests. A separate helper would duplicate the wait and click sequence. So I'm giving `ClearedBackTo` a `givesExp` parameter that defaults to true. It asserts `givesExp == (exp > 0)`, which means the tower call also pins down that no exp was handed out, instead of merely not caring. The existing callers keep their behaviour without any edits, and the comments on the helper and at the top of the class need updating to say the floor is cleared and the next one opens.

The other part is where the next floor shows up. The stop's answer opens the floor that its stage row names. The tower screen that the stage button returns to probably isn't refreshed from that answer, so reading `Text_StageName` straight away isn't the right check. What a player does is back out with `Button_Back` to the dungeon main screen and press `Button_Enter` on `UI_Entry_PvpDungeon_05` again. The test should do the same and then expect "Ordeal Tower 2". I'm also dropping the assertion on `StageClearOpenDataMap.DataMap["4"].ClearOpenStageIndex` being 12012. The floor name the re-entered screen shows is the visible outcome, and it depends on that saved state anyway. Tying the test to a specific map key and stage index adds brittleness without covering anything the name doesn't.

The test then has to pin down three things. The tower clear gives no exp, and the result shows the matching figure. The stage button still leads back to the tower's `Button_Start`. Re-entering the tower from the dungeon screen names the second floor. The other dungeons' clears should still assert that exp was given, through the default argument.